Dragons load with no team colour. Their colour property blocks are built at startup but never applied when a dragon finishes loading, so they render with default material values. Dragons should get their `_HSV1`/`_HSV2` colour, and their colour mask where one exists, like other units.

Near the top, each colour gets a block in `dragonPropertyBlocks`, with both `_HSV1` and `_HSV2` set to that colour. The comment there says outright that these blocks are never applied in OnLoadEnd. In OnLoadEnd, the non-dragon branch builds or fetches a block and passes it to `systemManager.SetRendererPropertyBlock(creator, block)`. Nothing happens on the dragon path, so the prebuilt blocks go unused. I'll add an else branch that looks up `dragonPropertyBlocks[colorList[prefix]]`. It sets `ColorMaskTex` from `maskDic[name]` when that key exists, then applies the block through the same `SetRendererPropertyBlock` call. I'll also fix the comment so it matches.

Reusing the cached per-colour block is the cheap path. One catch: setting the mask texture writes into a block that every dragon of that colour shares. So different dragon names with different masks, or one with a mask and one without, could leave a stale texture in the block. That probably needs a look. The lookups also assume `colorList[prefix]` is a key in `dragonPropertyBlocks` for every dragon prefix. A test should load a dragon and check that its renderer gets the colour, and the mask when one is registered.